The UI tests have no general way to run a menu action that opens a chain of modal dialogs and message boxes. Each test has to script its own waiting and clicking, and an exception thrown inside a form's event handler can go unnoticed. I want one shared helper that runs an action, passes each dialog to the test's handler, and answers every message box with Yes or OK. It should return the message texts that appeared and fail the test if any form event threw.

QpEnv holds the shared setup: Init, starting the questions, filling QuizPro's ranges. What it lacks is a way to get through modal flows. A ShowDialog or MsgBox call blocks the test, so only code running on the UI thread inside that dialog's nested message loop can act. A WinForms Timer does exactly this: it keeps ticking in whichever message loop is currently running. So I start a 50 ms timer, call the action, and on each tick walk a snapshot of Application.OpenForms. I take a snapshot with ToArray because clicking a button closes forms and changes the collection. Under Mono a message box is a form whose type name is MessageBoxForm. I read its private msgbox_text field through reflection to record the text, then click its Yes or OK button. Every other visible form goes to the caller's Handle. Handle also receives the MDI parent, so it has to filter by type. It should click through BeginInvoke rather than inside the tick itself.

Mono's message loop catches exceptions thrown in event handlers and raises Application.ThreadException instead of letting them reach the test. I keep the first one, detach the handler once the action returns, and rethrow it wrapped. That way a broken form event fails the test instead of passing silently. A game-flow test should drive Study through FrmStart and check that exactly one FrmGame child results.